The new-game tutorial data is referred to by inconsistent member names across the city, plant, progress-time and game-data code, and some names are unclear. The city scene's tutorial-mode handling needs to use the settled member names so everything builds and reads consistently, with unchanged behaviour.

In two places the city code reads the tutorial step from RexStayProc. In both, it treats a step of 9 or more as "scene changed". It then sets the new-game tutorial data's IsTutorial flag to the opposite of that and sets the PvP tutorial's IsStarted to the same value. The tutorial data members are being renamed. The finished flag, which other callers know as isEnd, bIsTutorialEnd or an unclear single-character name, becomes IsFinished. The in-tutorial flag becomes modeTutorial. This file only writes the in-tutorial flag, so both assignments must move to modeTutorial. Otherwise it stops compiling. I could keep an alias property under the old name, but that would leave two names for one flag, which is the inconsistency this work removes.

The logic stays exactly as it is: the same >= 9 comparison, the same negation, and the PvP IsStarted assignment untouched. Any other code that still reads IsTutorial probably needs the same update, and I should search for it. A test should pin the boundary. At step 8, modeTutorial should be true and pvpTut.IsStarted false. At step 9, it should be the reverse.